When a numeric field is shown in a combo box that has a helper, saving the form stores the parsed display text instead of the underlying numeric value. The helper's value should be saved so that the number the user picked is kept exactly.

In SaveData the number branch runs before the branch that checks for a combo with a helper. A numeric field in a helper-backed ComboBox therefore never reaches the helper path. It takes c.Text, which is the display caption, and passes it through Misc.ToDoubleSafe. A caption such as "Дванадцять з половиною" is not a number, so the stored value is lost. Moving the helper branch above the number branch would hand the field over to whatever the helper branch does. That branch probably assigns the value as a string rather than a double, so I would rather keep the number handling in place and only change where the source string comes from.

Inside the number branch I take m_cb_helpers[p.Value.Name].Value when the control is a ComboBox and a helper is registered for that field. Otherwise I keep using c.Text. The empty-string case still maps to double.MinValue. The helper key probably comes from AsString, and number formatting was also just changed to parse with dots under the invariant culture, so that round trip needs checking. A test should load 12.5 into a combo whose helper shows a text caption, save, and assert that 12.5 remains.